When a stage's opening talk has a line containing the digits 0 or 1, the line gets chopped into pieces and attributed to the wrong speakers. A line such as "Hold 10 days, 1 more!" should be shown whole, and only the 0 or 1 that opens a line should name the speaker.

The conversation parser in ConversationCom walks the talk one character at a time. As far as I can tell, it treats any '0' as a Hero marker and probably any '1' as an enemy marker, recording its position in indexs. So every digit inside the text starts a new sentence. Hardcoding ':' and newline would be brittle, because talks may use other separators or line endings. Instead I learn both from the talk itself. The character after the first marker becomes the separator. The character just before the second marker becomes the sentence end.

A later 0 or 1 counts as a marker only under four conditions. It must be followed by that separator. It must sit at least three characters past the previous marker. It must be no closer than three characters to the end of the text. From the third marker on, it must also come right after the sentence end. The first marker needs only the end-of-text check, and the second needs no sentence-end match. The test sets stage 101's startTalk to "0:Hold 10 days, 1 more!\r\n1:We are 100.\r\n". It checks that heroLabel shows the whole first line and, after a tap, enemyLabel shows "We are 100.".